This post-processing module registers only two inputs: a render texture and a command buffer. When it executes, it looks for the command buffer at a third input slot that does not exist, so it cannot find the command buffer it was given. Execution should pick up the command buffer input that was actually registered, and the nearby comment should describe the correct slot.

In GetInputTypesInternal the module adds exactly two descriptions. The first is a RenderTexture, at index 0. The second is a CommandBuffer marked true, at index 1. The execution path still passes inputs[2] to GetCommandBuffer, which is past the registered inputs. Depending on how the inputs array is sized, that read probably gives an invalid or unrelated entry or goes out of bounds. The likely result is that CommandBufferDataPool.GetCommandBuffer returns null and the module returns false. The comment above the registration repeats the same wrong index.

The fix is to read inputs[1] and correct the comment to match. I could reorder the registrations instead, but the texture first and command buffer second order already fits how `input` is checked earlier, so the index is what is wrong. I still need to check whether other modules copied the index-2 pattern. A test should wire up a texture and a command buffer and confirm that execution gets a non-null command buffer and returns true.